The linearity point query still checks the old point source and reports unconfirmed points as "in preparation". The rest of the test handlers are moving to one shared set of source and state names. This handler should lock points by the import source and report unfinished points as in progress, so clients see the same state meanings across all tests.

Right now the handler derives testLoadLocked, tareLocked and readingLocked from one condition: the point's Source equals TestSource.Emv. Each point's State is Finished when Reading?.IsConfirmed is true, and InPreparation otherwise, including when Reading is null. The sibling linearity handlers are being moved to the new vocabulary. In the test-state query, the point that used to count as Emv becomes TestSource.Import, and unfinished tests report InProgress. If this file keeps the old names, it either stops compiling or disagrees with the test-state query, which now returns Locked for Import points and InProgress otherwise.

I keep the structure as it is and only swap the names: Import for the three lock flags and InProgress for the unfinished branch. I don't rework how `locked` is combined, since that is not what this task is about. The comment still says Emv, so it probably needs updating to match. A test should pin down four things: an Import point has its lock flags set, a point from another source is not locked by source, an unconfirmed reading yields InProgress, and a missing reading also yields InProgress while a confirmed one yields Finished. The remaining handlers that are not yet updated still need a look for leftover old enum members.